Many source files in the MVC libraries have using directives for namespaces they no longer use. One example is the documents controller file, which imports Helpers.CommonLibrarySentences and Common.Helpers.StaticStrings. These stale imports clutter the headers, hide real dependencies, and make refactoring and dead-namespace removal harder. The files should keep only the imports they actually use.

In the documents controller file, the using block imports Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences and Fenlalio.CommonLibrary.Common.Helpers.StaticStrings. As far as I can tell the body no longer uses anything from either namespace, so they are leftovers. The same pattern runs through many files across the solution: CommonLibrarySentences, StaticStrings, crypto and caching clients, grid and manager namespaces. So I'm treating this as one sweep rather than a single-file fix, and I'm removing only the directives that the compiler or IDE reports as unnecessary.

The risk lies in extension methods and in types whose names could resolve through another namespace. Dropping a using can silently change which overload binds, or it can break the build when a type is found only through that namespace. So I'll rebuild every touched project and check that no extension-method call sites lose their target. There is no behavior to test here. The check is a clean compile with no new warnings, and the existing tests should still pass unchanged.